Callers who want to send a request to the cell bar control, or to similar common controls, have no simple way to do it from just an operation. They must build a CommonControl170 with the right function id themselves, which is repetitive and error-prone. They want a way to create the control from only the operation type.

WcdmaCellBar can now only be built from an existing CommonControl, through the constructor that takes one and passes it to CommonInformationElements. Any caller that writes a request for this control has to create a CommonControl170 itself and pick WASFunctionId.CellBarControl by hand. The same thing happens in other controls like WcdmaBlerTarget, CasPlmn and GsmAdjacentScan. I'll add a constructor that takes only an OperationType and chains to the existing CommonControl constructor, passing a CommonControl170 built with CellBarControl. That keeps one place where the function id for each control is chosen. It also avoids adding a separate factory, since the existing constructor already does the wiring.

I use fully qualified names because the MIVOTO and EMP namespaces share the CommonControl name. A test should check that the new constructor produces a control whose underlying CommonControl carries the given operation type and the CellBarControl function id.